The J30 merchant test is built around an item table that gives nothing. It expects every good in the food merchant's shop to cost 1 gold. It also expects the sell tab to be empty, because no object is sellable. The item table now carries real gold values and categories, so those expectations are wrong. The test should pin the prices the shop really charges and show that the food merchant buys the team's food, paying the item's value at its liked rate. That keeps the phone-to-merchant journey covered for buying and selling.

Today J30 calls the food merchant by phone, opens the van's shop, buys five bones and a victim, then opens the sell tab. It checks that the bones cost exactly 1 gold each and that five of them total 5. It checks that the gold drops by 5 and then by 5 plus the victim price. Finally it asserts that the sell tab's data list is empty. The comment above the test explains why: the item table gives no price and makes no object sellable. Those assertions describe an empty table, not the game.

The item table is now filled in. Other journeys are moving the same way: the craft test reads the gold recipe's stone need from the table instead of injecting 2 stones, and the cheat test checks the precious and other categories. With a table that has data, FOOD_BONE has a real _GoldValue, and the food merchant's sell tab fills with food. The literal 1 and the empty sell list would both fail, or pass only by accident.

I won't hard-code a new number. I'll read the price from ItemsDataBase.Instance.Rows[FOOD_BONE]._GoldValue. I'll assert that it is greater than 1, so the test shows the table price is really used and not a leftover default. The shop item's price must equal that value, and the craft list total for five bones must be five times it. I'll keep a running iGold and subtract as each purchase lands. The victim step then checks the balance after both buys without repeating the arithmetic, and the sell step can build on the same figure.

For the sell tab, I want to check that the merchant buys the team's food. I'll derive that food from data rather than naming it. I take the first active monster's first preferred food, m_oFoodEatPrefer[0], and pass it through FoodManager's GetNotPerichable. The sell list must contain that type. The bone should be in the list too, since five were just bought. Its offered gold should equal the bone's value times MarchandDataBase's _BuyingLikedItemPercentage for MARCHAND_FOOD, rounded with Mathf.RoundToInt. That ties the offer to the merchant table and avoids a guessed constant. I probably need to confirm that the shop really rounds this way. If it truncates, the assertion should follow the code.

Then I select the bone, click Sell and advance a frame. The gold should rise by exactly the offer, and the bones should stand at the starting count plus four. That pins both sides of the trade: money in and goods out. A few edge cases matter here. The Single lookup for the bone assumes exactly one bone entry in the sell list, which fits one row per type. The cast to MarchandShopItemDataObject assumes the sell tab lists only objects, with no victims. If the team's food turns out to be the bone itself, the Contains check still holds.

The comment above the test needs rewriting. It should say the goods are priced at the item table's gold values, and that the sell tab lists the team's food at the merchant's liked rate. The old remark about nothing being for sale has to go. The final check that EngineHost.Errors is empty stays.